The shape control can only draw a handful of outlines: rectangle, half circle, triangle, pie and the line styles. Two things are missing. First, a thick bent line, like an arrowhead without its back, whose open side reaches the edge of the control, so that two such shapes placed facing each other join into one outline with no visible seam. Second, regular pentagons and hexagons that fill the control and point one corner in the chosen orientation, the way the triangle's tip does. Both are needed for diagrams that the current styles cannot build.

Today the Style setter gives only the triangle a point array: four points, the three corners plus the first repeated to close the outline. Every other style sets mPoints to null, and SetPoints returns early in that case. ResizeBoxAndPoints calls SetPoints for the triangle, and the paint switch sends the triangle to DrawTriangle, which fills the polygon when Filled is set and then strokes it with DrawPolygon. So the point-array path exists but serves only one shape. I add three styles at the end of GIAShapeStyle so the integer values of the existing styles do not shift.

For the pentagon and hexagon I allocate nEcken + 1 points in the setter. DrawTriangle needs no change because it just fills and strokes whatever mPoints holds, so the polygons can share its case label. I could have bent SetPoints into a general n-gon routine. But its triangle geometry probably depends on its own orientation cases, and changing it risks moving the triangle. A separate SetPolygonPoints is cleaner. It walks the unit circle starting at -90, 0, 90 or 180 degrees, depending on mObjectOrientation (screen angles, so -90 is the top). It records the bounding box of the corners and stretches them to fill the client area inset by mLineWidthHalf, with one extra pixel off the height. Stretching rather than keeping a circle's aspect means the shape fills the box, so a pentagon oriented Left has its tip on the left edge and a flat side on the right. Then it copies the first point into the last slot to close the outline.

The bent line gets three points: the two ends on the orientation side and the bend at the middle of the opposite side. The ends sit exactly on the edge, not inset, so the stroke runs out of the control. The bend and the perpendicular coordinates are inset by mLineWidthHalf, and the lower end uses Bottom - mLineWidthHalf - 1. To keep that side open, DrawBoldLine strokes with DrawLines instead of DrawPolygon. The fill still uses FillPolygon, which closes the region implicitly, so a filled bent line becomes a filled triangle whose open side shows no stroke.

Edge cases. For both 5 and 6 corners, maxX - minX and maxY - minY are nonzero whatever the start angle, so the division is safe. If the pen is wider than the control, wBreite or wHoehe can go negative and the points fold over. That is no worse than the inset other styles apply, but worth a glance. Both new setters return early when mPoints is null, like SetPoints. The setter allocates the array before calling ResizeBoxAndPoints, so the first layout has somewhere to write.

Changing orientation should also recompute the points. I still need to check that the ObjectOrientation setter goes through ResizeBoxAndPoints and not a triangle-only call. I also update the setter comment so it no longer says only the triangle has points.

A test should pin down the following. For each orientation, the bent line's ends lie on the expected edge and its bend is mLineWidthHalf in from the opposite side. Each polygon has nEcken + 1 points, with the last equal to the first. Every polygon point stays inside the inset rectangle. A Left pentagon touches the left inset edge with exactly one point and the right edge with two. A rendered bent line leaves no stroked pixels along the open side.